Saving in the time command dialog's view model fails when the view model is used on its own with no window, for example from a test or another caller that passes nothing as the command parameter. It should still save the program and timer and simply skip closing.

Right now the save handler stores the time commands on the switching program, calls SaveSwitchingProgram and SaveSelectedTimer, and then does (obj as ChildWindow).IsOpen = false. With a null parameter that throws a NullReferenceException after the data is saved. Because ChildWindow appears directly in the method body, the method also needs the MahApps WPF type whenever it runs, even without a window. The other dialog view models, the name and date ones, already follow the pattern I want: check obj for null and close through a separate helper.

So I guard with a null check and move the cast into a small static CloseWindow method, which means the WPF type is only needed when there really is a window to close. A test should confirm that Save with a null parameter still calls both data-service saves and does not throw. It should also confirm that a real ChildWindow ends up with IsOpen false.